The tab-separated table loader in DataManager assumes every row ends in CRLF. A file saved with LF-only line ends loses the last real character of each row, and a file ending in a newline throws. Tables should load correctly whichever line ending is used.

Right now the loader splits the text on '\n' and then cuts one character off the end of every row with Substring(0, Length - 1). That only works when each row ends in '\r'. With LF-only files it silently cuts off the last character of the last cell. With a trailing newline, the final split element is empty, Length - 1 is -1, and Substring throws. The last row of a CRLF file with no final newline also loses a real character.

I'll make the trimming conditional. Each row drops a '\r' only if it has one, via TrimEnd('\r'). Trailing '\r'/'\n' are trimmed from the whole string before splitting, so a final newline adds no empty row. I prefer this to an up-front Replace("\r\n", "\n") or a split on both characters. Splitting on both would create empty rows between CR and LF. Blank lines in the middle still come through as single-cell rows, as before. A test should cover LF, CRLF, with and without a final newline, and check that cell contents and row count match.